In the column-width sizing loop of the menu layout code, the local holding each table cell's control is named `obj`. That name says nothing about what it is. It should be renamed to something descriptive so the sizing logic reads clearly, and behaviour must stay exactly the same.

The nested loop walks each column index i and each row index j of tableLayoutPanel. For every position it calls GetControlFromPosition and stores the result in a local called `obj`. It skips empty cells when that local is null. It measures the control's Text with GlobalFunctions.GetStringWidth, and if the control is a CheckBox it adds 25 px for the glyph. The nearby comment describes the column width as the widest text plus 25 px for a check box plus 10 px of padding, replacing the earlier 80 px. `obj` is a vague name for what is plainly the control sitting in a cell, so I'm renaming it to cellControl.

This is a pure rename with no logic change. I'm only touching the local in this block: the declaration, the null check, the Text access and the CheckBox type test. TmpWidth and the rest of the loop stay as they are. Because the variable is a block-scoped local, nothing outside the loop can depend on its name, and no other file needs to change. There is no new behaviour to test. At most, a check that computed column widths come out unchanged would confirm the rename is safe.